Looking up a file-archive register by its name currently fails with a "not implemented" error. Anything that needs a register by name, such as archiving or listing files under that register, cannot work. Callers should get the matching register, or nothing when no register has that name.

Today `IsRegister` on `fcDateiarchivRegisterList` just throws `NotImplementedException`. Every caller that asks whether a register name exists crashes instead of getting an answer. The list already has a `Populate` routine and keeps its entries in `cRegister`, with `nCount_i` as the count. So I can make sure the list is loaded by calling `Populate()` first, then walk the entries up to `nCount_i` and return the first one whose `sName_i` equals the name passed in. I return null when none matches, so callers can test the result instead of catching an error.

I assume `Populate` is cheap or guards against reloading, but I should check that it doesn't reload on every call. The comparison is exact and case-sensitive, so lowercase or padded input won't match. That may be fine, but callers are worth a glance. A test should cover a known name, an unknown name returning null, and a lookup on a list that hasn't been loaded yet.